After a branch is created or deleted from the branches screen, a component tab's branch menu keeps showing the old list. It reads the branch list held by the version control session model, and that list does not follow changes. The menu should reflect new and deleted branches.

The branch picker on the branches screen already updates: the test waits until `feature/b` is gone from git and the picker's `ItemCount` drops to 1. The session model's `VersionControlSessionLocalBranches`, which the component tab's menu reads, probably goes stale. The cause is probably in the setter of the current session. It sets the Git/TFS flags but never subscribes to the Git session's events. It also never loads the branches when the session is assigned. So I plan to unregister events on the old `GitVersionControlSession`, register them on the new one, and kick off `UpdateBranches` in the background. Refreshing the list from each screen that changes branches would be the other route, but it would miss every path other than the ones I patch.

In the existing GitScreensTests scenario, after the delete, the test should resolve `IVersionControlSessionService` and poll until the local branch names include `feature/a` and exclude `feature/b`. Because the update runs asynchronously, reading the collection can throw `InvalidOperationException` while it is being modified. The polling helper should treat that case as an empty list and retry, rather than fail.